The level tests take shortcuts that hide how a level really plays. The tutorial is loaded straight into Level0, and its reward is checked by calling LevelCompleted by hand. Look-around is tested by setting an offset field directly. The scene puts the first station right where the trains start, so a level "arrives" the moment it loads. I want the tests to follow what a player does instead.

A level should open with passengers boarding at the start platform: two door presses, then the controls appear and the player drives to a real first station. The tutorial should be reached from the map and played through to completion, paying 100. Looking around should work by dragging on the screen. A train's speed readout should top out at that train's own maximum. The speed needle must not end up with an invalid rotation after a pause. After a respawn, the action camera must be off.

Today the tutorial test calls Host.Load("Level0") and only checks the time, the single stop, the first train on track and the accelerator hint. The opening test calls Play.Level(1) and expects inAction and Breaking straight away. That only holds because the scene builder put Station0 at z = 0, where the train stands. Level 0 even shifted its start back by one StationGap to get around this. The respawn test waits for StationsReached == 2, which counts that free arrival at the start. The look test writes look.offsetY = 10 and resets it with a tap, so nothing real drives the look. None of this matches a player starting at a platform and driving away.

The fix has two sides. The builder now puts every train at its start platform and each station StationGap × (s + 1) ahead, so a level is always start then stations. The boarding that used to happen at the first "station" now comes from CamManager.Start when the action camera is on: it freezes the train, replays the station shot and runs PickupAction. I chose this over keeping a phantom station at the origin because a phantom would still bump StationsReached and make the counts misleading. The GameManager also gets a TouchLook component, which turns each frame's mouse drag into offsetX and offsetY for the active view only. Tests can then drive Input.mousePosition instead of poking fields.

In the tests, the tutorial now goes through Play.Map().GotoLevl(0). It checks the loading note "注:本关为教程" and waits for Level0. Then it walks through DoorHelp1, DoorHelp2, the AccelHelp with UIControlles showing, and StationsReached still 0. Moving the slider clears the help, and the test runs until LevelComplete. There it checks TotalMoney is 100 and IsgameStarted is set. This replaces the separate tutorial-reward test and the standalone loading-note test in the other suites.

The opening test moves to Level3. It checks that neither the HUD nor UIControlles shows during boarding, presses the door twice, and waits 1.1 s. The "还有更多的乘客在等待" message must not be logged. Then it drives until StationsReached is 1 and expects a real station stop to start. The final check now looks for "Level3" before LevelComplete, and the respawn test expects 1 station instead of 2.

There are a few edge cases. A drag must not jump on its first frame, so the press frame gives zero drag. The test taps at (640, 400) without releasing, moves 64 px, and expects rotationX near 9. Moving far up should clamp rotationY at 85. Releasing the button must put the camera back to identity. The max-speed spread drops to 80 + 3 × index, so SelTrain 4 keeps power 80 but should read "89" after five seconds of full throttle. That pins the readout to the selected train's cap.

Two small guards join the existing tests. After resuming from pause, the SpeedNeedle's localRotation.w must not be NaN. After a respawn and two seconds of driving, the action camera must be off, so the opening shot does not replay on respawn. The fade test in the world suite moves to Level 0 and a farther z threshold, because the stations have moved. I still need to check any other test that counted stations from the origin.